The main trading window still runs on the old panel-selector and tab-strip docking model. It needs to move onto the TalnoNor workspaces model so that the window's partial class files compile together and behave the same, with connection status and admin panel refresh still working.

The main window is a partial class split over several files. Each file declares its own extra interface (IInitialize, ItabStrip, IMain, IBrushableForm, IMainWindow), and some refer to the old RssManagement.DockPanel. Other parts of the class now take the active panel from dockManager.ActiveWorkspace and loop over dockManager.Workspaces. So this file needs the same using alias that maps DockPanel to TalnoNor.Workspaces.Workspace, and it needs to drop IInitialize from its declaration so it matches the other parts. I use the alias rather than renaming every DockPanel reference because it keeps existing call sites unchanged. Whether any caller still depends on MainForm being an IInitialize needs checking.

Two calls in this file also break against the renamed members. The connection status handler now wires to connectionIndicator.SetConnectionStatus instead of UpdateConnectionState. On reconnect, the admin panel refresh calls RefreshData instead of Reload, still guarded by the null-conditional. A test should check that a ConnectionStatusChanged event reaches the indicator, and that a successful connect refreshes the admin panel when one exists and does not fail when it is null.